The level tests hard-code an enemy count of 22 when they check which enemies a level raises. They read that flag list through a helper that copies only each enemy's active state. If the scene's enemy array ever changes size, those assertions break or quietly check the wrong range. The same "which enemies are up" expression is also copied into more than one test. I want these tests to follow the real enemy array, to read the raised set in a single shared place, and to keep asserting exactly what they assert today.

Right now `Enemies` maps `Find<gameplay>().Enemy` to an array of `activeSelf` booleans. Two tests then build the actual string with `string.Join(" ", Enumerable.Range(0, 22).Where(k => Enemies[k]))`. That assumes exactly 22 enemies. It also calls `Enemies` on every index, so the scene is searched and a new bool array is built each time. `EachLevelRaisesItsEnemiesOnce` needs the actual GameObject to deactivate it, so it goes around the helper and calls `Find<gameplay>().Enemy.First(...)` directly. The helper ends up half-useful.

I'll have `Enemies` return the `GameObject[]` itself. That lets callers both inspect and mutate. I'll add a `Raised` property that takes the array once, ranges over its real `Length`, and joins the indices whose object is `activeSelf`. Both string assertions then become `Assert.Equal(up, Raised)` and `Assert.Equal("13 14 15 16", Raised)`. The `First(e => e.activeSelf)` lookup goes through `Enemies`.

`FirstRunStartsLevelOne` indexed the bool array, so it now has to read `Enemies[0].activeSelf`. Expected strings stay as they are. The level-10 case lists 0 through 21, so as long as the scene still has 22 enemies the assertions hold. If the count changes, that case's data would need updating rather than silently passing. Taking `Enemies` once inside `Raised` matters because the lambda captures the array. Each access does a fresh `Find`, so a single read also keeps the indices consistent.